The application-layer cash desk wrapper no longer builds against the business layer. Its Type property hands back the business-layer CashDeskType where the application-layer one is expected, and the factory still checks for a Cheque value. Cheque-type desks must keep wrapping correctly.

Today the Type property returns `_cashDesk.Type` directly, typed as the application-layer CashDeskType. That only compiled while both layers shared one enum. The factory picks the wrapper by comparing `cashDesk.Type` against `BusinessLayer.ReceivablePayments.CashDeskType.Cheque`. The business-layer enum is now separate, and its cheque-like value is probably named Document. So there are two breaks: a type mismatch and a missing member. I am fixing both with an explicit cast to the application-layer enum and a comparison against Document. I am not adding a switch-based mapping. Sibling wrappers for payment status and validation results take the same cast approach, and this keeps them consistent.

A plain cast is only right if the two enums share underlying values. I still need to check that member by member. If they don't match, a desk could quietly report the wrong type.

A test should check two things. First, a business-layer Document desk should come back as CashDeskOfTypeCheque. Second, Type should return the expected application-layer value for each desk kind.